The private fields in KagScript are misspelled. The tag callback dictionary is named tag_callbacl_list_ and the label callback field is named on_lbel_callback_. TJSScript has the same typo in function_callbacl_list_. These names are hard to search for, they read like mistakes, and they invite new code that spells the names correctly and then fails to compile or ends up referring to the wrong member. The fields should be renamed to their correct spellings everywhere they are used, in both classes. Tag, label and TJS function callback registration and dispatch must keep working exactly as they do now.

KagScript keeps the registered tag callbacks in a private Dictionary keyed by UInt64. The key comes back from DLLKagScript.AddTag, and lookup and removal use DLLKagScript.GetKey. This dictionary is called tag_callbacl_list_. The handler from SetOnLabelCallBack is stored in on_lbel_callback_, and CallOnLabelEvent invokes it. Both names are typos. Everything else about them is fine. The code works, but the spelling makes it awkward to grep for "callback" and awkward to read.

Both fields are private, so renaming them changes nothing public. The uses of tag_callbacl_list_ are in AddTagCallBack, in RemoveTagCallBack, in the foreach and Clear inside RemoveTagCallBackAll, in the tag event dispatcher that calls ContainsKey and then indexes into the dictionary, in the Clear call during disposal, and in the declaration itself. on_lbel_callback_ appears in SetOnLabelCallBack, in CallOnLabelEvent, and in its declaration. TJSScript has the same misspelling in function_callbacl_list_, which is used by the registration path, the ContainsKey check in CallFunction, and the indexer lookup. I'm fixing that one too so the two classes stay consistent.

I'm doing a straight rename and nothing more. I could also tidy the logic I'm passing through. For example, RemoveTagCallBack checks ContainsKey before calling Remove, which is redundant, and the TJS CallFunction path only logs an unknown key and then throws from the indexer. Changing the second of those would change behaviour. That belongs in a separate change, not in a spelling fix. The comments that describe those behaviours stay as they are, because they remain accurate.

Two things need care. First, each declaration has to be renamed together with all of its uses. A missed use might bind to nothing and fail the build, which is fine. The real risk is a leftover reference in some partial or helper code that I haven't checked. I'll search the whole project for "callbacl" and "lbel" to make sure no occurrences remain. Second, the Japanese comments next to the declarations stay untouched. Nothing is serialized by field name as far as I know, but I should still confirm that no reflection or string-based access uses these names.

This is a compile-time rename of private members, so the build passes only if every reference is updated. After that, what matters is that behaviour stays the same. Registering a tag callback, dispatching to it, and removing it should all behave as before. That includes a duplicate name keeping the first callback, and RemoveTagCallBackAll clearing both the native side and the dictionary. The label callback must still fire from CallOnLabelEvent after SetOnLabelCallBack, and TJS member function registration and dispatch must work unchanged.

For tests, I'd cover the tag callback lifecycle. Add a callback and confirm it is invoked for its key. Add a duplicate and confirm the first one is kept. Remove it and confirm the dispatcher returns false for an unregistered key. Then add several callbacks, call RemoveTagCallBackAll, and confirm none of them fire. A separate test should set a label callback and check that CallOnLabelEvent passes the readed flag through. For TJSScript, register a function and check that CallFunction routes to it by name key. These tests would have passed before the rename, and they should still pass afterwards. That is the point of them.